When the scale grid and setbuffer are rebuilt, or a sample is played, from more than one place at once, the runs overlap. They can interfere with each other's state and produce stacked-up sound. Only one preparation and only one playing sample should be active at any time, so the form stays consistent. Also drop the unused System.ServiceProcess import.

Right now the form coordinates its work only through plain fields such as interupt, playbool and pianowavready. Nothing stops two tasks from preparing the scale grid and setbuffer at the same time, or from starting two samples together. The playback paths start work with Task.Run, so callers can probably overlap. I want two independent gates, preparesemaphore and playsemaphore. Each is a SemaphoreSlim with an initial and maximum count of 1. Keeping them separate means a sample can still play while preparation runs. I'm choosing SemaphoreSlim over a lock statement because the guarded sections are likely to use await, and awaiting isn't allowed inside a lock. WaitAsync also keeps the UI thread from blocking.

Declaring the fields does nothing by itself. The preparation and playback methods still have to acquire the right semaphore and release it in a finally block, so an exception can't leave it held forever. I also need to decide whether a second caller waits for its turn or skips when the gate is busy. A test should fire two preparations or two plays at the same time and confirm they never run together.